The "SetFaceplateProperty" branch of ProjectOperationApplier is hard to read because its local names do not match what they hold. The faceplate id is called `configuredApp`. The resolved faceplate definition is called `resolvedApp`. The node id is `configuredObject`, and a second pattern variable, `configuredObject2`, is declared but never used. Readers have to keep translating "app" and "object" into faceplate and node. The wanted outcome is that the branch reads in the project's own terms, faceplate and node, with no unused bindings. Behaviour, messages and results must not change at all.

The "SetFaceplateProperty" case first requires a non-empty `FaceplateId` and `Property`. It looks up the faceplate with `target.Project.FindFaceplate`. It captures `before` from `ComponentDefinitionWriter.ReadNode` when a `NodeId` is given, or from `ComponentDefinitionWriter.Read` otherwise, and falls back to an empty string if the faceplate is missing. It then calls `target.TrySetFaceplateProperty` and builds `entityId` and the `after` description. The logic is fine. The trouble is naming. `configuredApp` and `resolvedApp` suggest an application rather than a faceplate. `configuredObject` is really a node id. The `after` expression binds `configuredObject2` only to test for a non-empty `NodeId` and never reads it. The string itself uses `operation.NodeId` directly. The numeric suffix was probably only there so it would not clash with the earlier binding.

I will rename to `configuredFaceplateId`, `configuredFaceplate` and `configuredNodeId`, matching the `operation.FaceplateId`/`NodeId` properties. For the `after` check I will keep the `is { Length: > 0 }` pattern but drop the designation entirely, since nothing uses it. I could write `string.IsNullOrEmpty` instead, but keeping the property pattern stays closest to the current check. Both treat null and empty the same way, and whitespace-only ids still count as present. That differs from the `IsNullOrWhiteSpace` test on `entityId`, and I am deliberately leaving that difference alone so behaviour stays identical. The same tidy-up fits nearby generic names elsewhere, such as `command1` in ComponentDefinitionWriter and `short1` in SceneNodeGeometryConstraints, but each file stands on its own.

This is a pure rename, so the compiler is the main check. I should make sure every use of `configuredApp` inside the case, including both interpolated strings, is updated. Existing tests for this operation should pass unchanged. A test worth having pins the exact `after` text for both the node and the faceplate-level forms, plus `before` when the faceplate is missing.